Several things about how effects get their values are wrong. Technique names come out wrong because the technique handles the code reads them from were never looked up. Shaders have no way to receive the world matrix's inverse transpose, which they need to transform normals correctly. Light colours are divided by 256, so full white reaches the shader as about 0.996 instead of 1.0. Errors while setting parameters only go to the console, where nobody sees them.

Wanted: correct technique names in order, an inverse-transpose world binding, exact colour scaling, and parameter errors in the engine log with the parameter named.

The effect class builds its list of technique names by looping over mTechniquehandle and asking mEffect for the description of each handle. Nothing ever fills those handles, so the names in mTechnique cannot be right. I want the handles found as they are counted. The first is mEffect.GetTechnique(0), and each later one is FindNextValidTechnique applied to the one before it. I can write each handle into the array inside the existing foreach. Assigning to elements of an array while iterating it is fine in C#, so I don't need to rewrite the loop. One thing still needs a look: how the array is sized compared with the number of valid techniques. If it has more slots than there are valid techniques, the lookup may run out early.

The global parameter switch already handles the camera values, ViewPos and the render target size. It has no case for the inverse transpose of the world matrix, which lighting shaders need for normals. The new case takes RXCore.World as it stands when parameters are set. It clones that matrix so the engine's world matrix is not changed, inverts the clone, transposes it with RXMatrix.TransposeMatrix, and passes it through DXMath.ToDXMatrix. I still need to check what Invert does with a singular matrix.

For light colours, both light-setting paths divide the R, G and B channels by 256. That makes 255 map to about 0.996. Dividing by 255 maps it exactly to 1.0. The RXColor conversion in DXMath.ToDXVector4 needs the same fix, so that colour parameters and lights agree. Alpha on the light colour stays 0, and I'll update the comment to match. Any test that expected the old 256-based values has to change too.

The catch block around the type dispatch in the parameter setter only calls Console.WriteLine with the exception message. The engine has RXCore.Log, and this error should go there instead. The log line should include the parameter's key, because without it a failure gives no clue which entry was at fault. The dispatch itself stays as it is: it matches on the exact runtime type, so subclasses and unlisted types are still skipped without a message. That comment needs its logging sentence brought up to date.

Tests should pin down each of these. The technique names should read back as the effect's techniques in order, for example "Main" then "Simple". With a world that only translates, the inverse transpose should hold the negated translation in its fourth column (-1, -2, -3), with a zero in M41. A colour parameter of 128, 64, 0, 255 should arrive as 128/255, 64/255, 0 and 1. Existing assertions on View, ViewPos and the render target size should keep passing.